While the temperature light is pulsing, a temperature update starts its own intensity tween, and the two fight over the light's brightness. Also, the short tween that returns the light to its target intensity after a pulse is never stopped. If the object is destroyed while that tween runs, it keeps writing to a dead light. The pulse should control intensity on its own, and every tween should be cleaned up on destroy.

At present, the intensity update kills intensityTween and then always starts a new DOTween.To toward targetIntensity, even when isPulsing is true. Meanwhile pulseSequence is also tweening light2D.intensity, so two tweens write the same value and the pulse gets flattened or jitters. When pulsing stops, the return-to-target tween is started without being stored, as the existing comment admits. OnDestroy kills only intensityTween and pulseSequence, so this one can outlive the component and touch light2D after destruction.

My fix is to return early after killing intensityTween whenever isPulsing is set. That leaves pulseSequence as the only driver. targetIntensity is probably still updated earlier in that method, and the return tween goes back to targetIntensity once the pulse ends, so no update is lost. I want to check that assumption. I will also keep the return tween in a field, returnTween, and kill it in OnDestroy. Tests should cover two things: updates during a pulse must not change the pulse's values, and destroying the object mid-return must not log errors.